The tests that open the plugin's real windows in-process are unreliable. The printer diagnostic tests, the fingerprint capture form tests, the Allavan tests and the tray/status window tests each build forms on whatever thread xUnit happens to use. They also run alongside each other, even though they share process-wide state such as the open-forms list and the devices folder setting. Each file also carries its own copy of reflection and waiting helpers. These tests should run one class at a time, build and touch forms on a proper UI thread, and share one set of helpers.

Today `PrinterDiagnosticTests` creates `PortalPluginForm` directly on the test thread. In one test it calls `Show()`. In the other it only forces `Handle` so the form exists without showing. It reads private controls through a local `Field<T>` that uses reflection on `PortalPluginForm`, and it invokes click handlers through a local `Click` that finds `btnEjectCard_Click` and similar methods. `FingerprintFormTests`, the Allavan tests and the window tests each have their own versions: `Field`, `Control<T>`, `Find`, `TextOf`, `Call` and two slightly different `WaitFor` loops. Some marshal through `form.Invoke` and some touch controls from the test thread. Only the fingerprint test already goes through `UiThread.Run` to get its command onto a UI thread.

The cause of the flakiness is twofold. WinForms controls want to be created and used on an STA thread that pumps messages, and an xUnit worker thread gives no such promise. xUnit also runs test classes in parallel by default. These classes reach global state: `Application.OpenForms`, which `OpenForm`-style lookups scan, and the `PORTAL_DEVICES` environment variable. They probably also share the installed printer queue. One class can therefore see another class's window or devices folder.

I will put every in-process class in one xUnit collection, so they run one after another, and route all form work through `UiThread`. I will add members there and import them with `using static`. `Show` builds a form from a factory and hands it to the test, and probably disposes it afterwards. `Do` runs an action or a function on the UI thread and returns its value. `Member` reads a private field or, when given arguments, invokes a private method. `Find`, `Text`, `Click`, `WaitFor` and `OpenForm` cover the fingerprint and window needs. A second option would be to fix each file's helpers in place and turn parallelism off for the whole assembly. That would keep the duplication and also serialise tests that never touch a window. The collection is narrower and costs nothing for the other tests.

There are a few edge cases. The eject test must keep its current behaviour of creating the handle without showing the form, so it goes through `Do` with its own `using` rather than through `Show`. `Member` has to find non-public instance members. The old Allavan `Field` also allowed public ones, so `Member` must accept both or `pbEnrollFingerDisplay` lookups may break. `FingerprintFormTests.Dispose` should clear `PORTAL_DEVICES` so that the next class in the collection starts clean. The Allavan `Open` helper becomes a callback, so its callers change from `using (var form = Open())` to `Open(form => ...)`. Unused imports such as `System.Reflection`, `System.Threading` and `PortalPlugins.Tests.Support` drop out.

The tests should still check the same things. The configured queue is listed and selected, and both buttons are enabled. Eject returns card B. The debug print reports `printDebug` with `success` and ejects card A. Beyond that, the whole suite run with default parallelism should pass repeatedly, with no window or devices folder leaking from one class into the next.